Two problems in the race screen. Clicking a driver's edit control in the manche grid no longer opens the car popup, and a second click should close it again. Also, a qualifying time typed in the driver box should be read the same way the logger reads printed times, so saved values agree with the logs. Text the logger cannot read should leave the stored time unchanged.

Right now Manche_ExecuteAction only reacts when e.Action equals "open", and a repeat of that action clears CarSet to close the popup. The grid's edit click probably raises a differently named action, so the handler should match "Manager:EditDrw" and keep the same toggle. I still need to check that the grid really sends that string and that nothing else relies on "open". For the qualifying time, the box is checked against regex and then parsed with Convert.ToDateTime on a fixed "01/01/0001" prefix, keeping only TimeOfDay in milliseconds. That depends on culture and date parsing, and it can disagree with how the logger turns printed times into milliseconds.

I'll send the text through DAT_Global.Log.ConvertToMilliseconds so both paths share one reading. When it returns null, Tqual keeps its old value. That covers text where regex.IsMatch finds a time but there is extra text around it. The white foreground is still set in that case, which is worth a look. Tests should check that a well-formed time gives the same milliseconds the logger produces, and that surrounding junk leaves Tqual unchanged.